Check 3 of this power-transfer test wrongly passes when no charge-complete EPT packet precedes the CFG signal-strength packet. With no such packet the detach time is unknown, so it cannot be checked against the 60-second limit. In that case the check should report Not Tested, not pass, so that logs show the real outcome.

Right now I find the CFG signal-strength packet in the EPT phase, then look backward for a QiEPT_CHARGE_COMPLETE message before it with GetPrevQImessage. When none is found, powerstopmessage is null, messagestarttimeept is null, and detatchtime, being a nullable double, comes out null. The comparison detatchtime > twoMinutes is false for null, so the code drops to the passing branch. The comment above even says check 3 "passes" in that case. A missing reference packet is being treated as a successful detach.

The smallest fix is to let a null detatchtime take the same branch as an over-limit time, which marks qITestResult3 NotTested. That branch's description mentions failing to detach within 1 min, which doesn't quite fit the null case. Still, it gives the right result without adding a new message, and I'll update the comment to match. A null messagesatpingphase still throws, and I'm leaving that alone. Tests should check three things: no preceding charge-complete EPT gives NotTested, a gap over 60 s gives NotTested, and a gap of 60 s or less still passes.